The query string built by ToStringUrlParameters on this model is malformed. Every populated field comes out as "&Name=value=", with a stray "=" after the value. Unset nullable fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) and an empty SysRef come out as literal placeholder text such as "&CreatedBy={CreatedBy}". Whatever parses these strings then sees corrupted values and bogus parameters.

The method should produce ordinary "&Name=value" pairs and leave out fields that have no value. The sibling models are getting the same cleanup, so the URLs they generate should be consistent and usable.

ToStringUrlParameters concatenates one fragment per field, starting from an empty string, so any output begins with "&". For populated fields, each interpolated fragment ends with an extra "=" after the value. A consumer that splits on "&" and then on the first "=" therefore gets values like "42=" instead of "42". For the nullable audit fields, the fallback branch is a plain, non-interpolated string. When CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the method emits the literal text "&CreatedBy={CreatedBy}" and similar. SysRef does the same when it is null or empty. Those are placeholder names that leaked into output, not real values.

The cause is one bad template repeated across every field, so the fix is mechanical. I drop the trailing "=" from each populated branch. I turn each placeholder fallback into an empty string so the parameter is omitted. That follows the convention this method already uses for EntryID, WsRmtReqLinkAccountHdrFK and the string fields, which all emit nothing when unset. One option would be to emit an empty "&CreatedBy=" as some sibling models do. I prefer omission here because it matches the rest of this method and avoids sending empty values the receiver would have to interpret.

IsDeleted and SysRowVersion have no empty case. They are still written unconditionally on one combined fragment, and only that fragment's trailing "=" goes. The withParents path for WsRmtReqLinkAccountHdrFK nests the parent's own ToStringUrlParameters output. It ends with a "]" whose matching opener is unclear. I only remove the trailing "=" from the non-parent branch and leave the shape of the nested form as it is. It deserves its own look rather than being folded into this cleanup.

There are some edge cases. EntryID and WsRmtReqLinkAccountHdrFK below 1 are already skipped, and that stays. String fields are skipped when null or empty, so a whitespace-only value still goes out. Values are interpolated as-is without URL encoding. So a description containing "&" or "=" can still break parsing, and dates go out in whatever format ToString gives. I'm not changing that here, but callers should know it.

The same broken template appears in sibling models, and they need the trailing "=" removed too. In the ones that start with "?" and emit empty "&name=" for unset fields, I keep their empty-value style and fix only the "=" suffix. Another model has an EntryID fallback that produces "&EntryID=&EntryID={EntryID}" and needs that placeholder dropped. Any code that had learned to strip the extra "=" or ignore the "{...}" placeholders would probably now misbehave, so callers and parsers of these strings still need checking.

A test should build an instance with EntryID, WsRmtReqLinkAccountHdrFK, a few string fields and SysRef set, and the nullable audit fields null. It should assert the exact output: pairs of the form "&Name=value" with no trailing "=", no "{" or "}" characters, and no CreatedBy, CreatedOn, UpdatedBy, UpdatedOn entries. A second case should set the audit fields and confirm they appear once each. A third should use a zero EntryID and an empty SysRef and confirm both are omitted, while IsDeleted and SysRowVersion still appear.